Every time this alert-style form opens, it leaks GDI handles: the rounded-corner regions for the form and its close button are never released. If the app runs long and shows alerts repeatedly, the handle count keeps growing. The form should look the same and leak nothing.

The constructor passes the result of CreateRoundRectRgn straight into Region.FromHrgn, once for the form (radius 15) and once for closeButton (radius 10). Region.FromHrgn copies the native region into its own managed Region. The HRGN returned by CreateRoundRectRgn is dropped without being freed, so each form instance orphans two GDI region handles. That matters in an app that keeps popping these forms up.

The fix is to hold each HRGN in a local IntPtr, build the Region from it, and then call NativeMethods.DeleteObject on it. Setting Region on a control that owns it through SetWindowRgn would not allow this, but FromHrgn copies, so deleting the original is correct. I need to confirm that NativeMethods exposes DeleteObject. There is nothing useful to assert in a UI test beyond the form still opening and closing normally, because handle counts are not practical to check there.